When I scan a setup QR code from the custom setup's account page, the settings are saved, but the page does not show them correctly. Re-reading every binding resets the product, view and POS client pickers, so the page stops showing the values the QR code set. After a scan, the account page should show the username, web service URL, POS client and POS URL from the code, and the pickers should keep their choices.

Today the QR setup path calls ApplyQrSetup and then NotifyPropertyChanged with an empty name, which tells the bindings that every property may have changed. The sign-in sheet shows none of these settings, so that does nothing there. A page that binds picker lists re-reads those lists too, and each picker resets its selection. I will replace the blanket notification with a protected virtual OnQrSetupApplied hook. It does nothing by default, so the sign-in sheet keeps quiet. The account settings view model overrides it and names only its own bound properties. That work is in the view model and still needs a look. I prefer this to re-selecting each picker after a full refresh, because a refresh would briefly reset the pickers and could write the reset values back into SettingsModel. The device registration stays unawaited after the hook.

The test should drive the real path: custom setup, then Setup account, pick the on-prem Business Central product, tap 1 for the camera scanner, and scan a setup QR for "Shop North". It should assert that the BCAccountSettingsPage shows the POSUSER username, the web services URL, Dragonglass as the POS client and the built phone POS URL with company Shop%20North. It should also assert that SettingsModel holds NavProduct, ViewType Tablet_Phone, POSClientType Dragonglass and that URL, and that nothing crashes.